When a spin is retried, the sticky wilds that the discarded attempt laid down are not all taken back. The player keeps wild buffs from a result they never got. Only the wilds from the last visible cell that was checked are undone. Separately, pre-spin display mechanics such as a super stack reach the spin result twice, so clients would show them twice. A discarded attempt should leave no sticky or melting wilds behind, and each display mechanic should appear once. Tests should also cover sticky, melting, super stack, super symbol and sync hidden behaviour end to end.

In the spin routine, `addedBuffs` starts as null and is meant to record every buff this spin adds, so that a retry can undo them. The sticky wild passes don't do that. For the "Wilds" pattern the code loops over every reel `i` and row `j` and assigns the result of `user.BuffManager.TryAddStickyWild` to `addedBuffs`. The melting pass does the same with `TryAddMeltingStickyWild`. Each assignment replaces the previous one, and the old comment says as much: only the last call's list survives. On a retry, the undo therefore sees only what the final cell added. In most windows that cell is not a wild, so nothing is taken back, and wilds from the discarded attempt stay active on the user.

The fix is to make `addedBuffs` a real list from the start and use `AddRange` on each cell's result instead of assigning it. I prefer this over keeping the assignment and moving the undo inside the loop. The undo belongs to the retry decision, which is only made after the whole attempt is evaluated, so one list collected across all cells is the natural fit. Starting with an empty list rather than null also spares later code a null check. Before relying on that, I need to check that both BuffManager methods always return a list, even an empty one, because `AddRange` on null would throw. I also need to look at whatever reads `addedBuffs` on retry, in case it treats null as "nothing added" in a way that an empty list changes.

The second problem is in how the result is put together. Pre-spin display mechanics are already added to `result.DisplayMechanics` earlier in the routine. Near the end, after `result.PositionShifts` is set, a second loop over `preSpinDisplayMechanics` adds each one again, and its own comment admits this. I'll delete that second loop rather than the first addition, because the earlier one runs where the mechanics are produced.

Edge cases I want covered. For melting wilds, the cell that triggers also adds buffs that cover the rest of its reel. Those must land in the undo list along with the triggering cell's own buff, and `AddRange` takes whatever list the method returns. A spin with no sticky pattern should still leave an empty list and behave as it does now. A retry whose kept attempt has no wild in its window should end with no active buffs.

For tests I'll pin down several things. With the plain "Wilds" pattern, a wild that lands mid reel 0 stays for the next spin and completes a paying B line. With "MeltingWilds" and a clear pattern of "Spins:2", the wild covers its whole reel on the spin it lands and on one free spin, then melts. The next spin is paid again and leaves no buffs. The retry test uses a seeded LCG whose first attempt lands wilds on reels 1 and 2 and pays nothing, then keeps stops 0 0 0. The test asserts those final positions and that no buffs are active. That assertion fails while only the last cell's list is kept.

For display mechanics, I'll build a small machine on the strip A B C T H, where T is a super-stack cell and H a hidden cell that reveals as A. I'll run it under three setups: "SuperStack" with mechanic weights, "SyncHidden", and a 2x2 super symbol placement. Each should show A A A on the middle row, pay the line, leave a buff, and produce exactly one `SuperStackDisplayMechanic` for the super stack setup and none for the others. The following spin should clear the sync hidden and super stack buffs before drawing its own.